The test for the pause menu's debug scene list reaches past the game's command interface. It holds P, Z and Y by setting the input directly and advancing a frame by hand, then it picks a scene by assigning the dropdown's value instead of choosing from the list. That way it never checks what a real player, or someone driving the game through its text commands, can actually do. The test should press the three keys together and pick the scene the way a user would.

Today the test sets P, Z and Y with Input.SetKey, calls level.Game.Host.Frame() itself, and releases them afterwards, because the host's "key" command takes only one key. It then writes scenes.value = 0 directly. That skips the dropdown's own click handling, so the test proves nothing about whether the opened list and its items can be clicked. Now that the host's "key" command accepts several keys and holds them together for one frame, "key P Z Y" does what the manual loop did and uses the same path a script or player would. For the pick, I click SceneDropdown, which should open its generated list, and then click Item0. I then assert that "Dropdown List" is no longer active, which shows the selection went through the dropdown's real handling and closed it before LoadSceneButton is clicked. I am assuming the list's items are named Item0 and so on, and that the click reaches the item's handler through the host's Send. That still needs checking against how the item objects are named.

The header comment also needs updating. DebugManager is now created by the splash scene, so it no longer belongs in the list of things nothing in the game holds. The test should still show the three scene options, a starting value of 2, and that ArenaMode_TestScene is active after loading.